Calls through the IDirectDrawVideo and IFileSinkFilter2 COM interop declarations misbehave. IDirectDrawVideo is not recognized as an imported COM interface. IFileSinkFilter2 calls land on the wrong native methods, and GetMode never returns the mode flags. These interfaces need to match their native layouts so callers get correct results.

IDirectDrawVideo has a Guid and InterfaceIsIUnknown but lacks ComImport. Without it the runtime treats the interface as a managed one rather than a COM import, so casting a native object to it probably fails. IFileSinkFilter2 derives from IFileSinkFilter, but COM interop in .NET does not lay out the base interface's methods in the derived vtable. The slots for SetFileName and GetCurFile are therefore missing, and SetMode and GetMode dispatch two slots too early, into whatever method sits there natively. The file's own comment warns that order is everything. GetMode also declares its parameter as [Out] uint by value, so the native side gets a number instead of a pointer and the caller never sees the flags.

The usual fix is to redeclare the base members with `new`, first and in native order, keeping the marshaling used for the base interface's SetFileName and GetCurFile. I'll also change GetMode to take `out uint`. Making the interface non-derived is an option, but `new` keeps it assignable to IFileSinkFilter. I should check any other derived interfaces in the file for the same slot shift. A test should create a file sink, cast it to IFileSinkFilter2, call SetMode then GetMode, and check that the flags round-trip.